ListAssignementExpression has no public way to read its declarator list, and it is not included in generic child-node walks. It also offers no way to produce an updated node from a new list. Rewriting visitors need all of this to inspect and transform list assignments the way they do other node types.

Right now ListAssignementExpression keeps its declarators in the private _declarations field. It also has a private Rewrite that builds a new node from a list and carries HasRestElement over. Nothing else can read the list. The node probably does not override NextChildNode, so ChildNodes enumeration cannot reach its declarators. The same gaps are being closed across other nodes like PrintStatement, MapExpression and VariableDeclaration, so I want this node to follow their pattern. That means a Declarations getter, a NextChildNode that calls enumerator.MoveNext(Declarations), and a public UpdateWith.

UpdateWith should return this when declarations.IsSameAs(Declarations), and otherwise call Rewrite. That way visitors that change nothing do not allocate new nodes. Rewrite stays private, and HasRestElement still cannot be changed through this path. Tests should check three things: ChildNodes yields the declarators in order, UpdateWith with the same list returns the same instance, and UpdateWith with a different list returns a new node that keeps HasRestElement.